Updating a barcode so that it takes a number another barcode already uses currently goes through and leaves two barcodes with the same number. Such an update should leave the row's own number as it was, so barcode lookups stay unambiguous.

The barcode save goes through the BARKODLAR_INSERT procedure. Its final else branch runs an UPDATE matched only on barkod_id, so it writes whatever barkod_no is passed in. I am narrowing that WHERE to also require barkod_no=@barkod_no. A row whose number would change to one that is already taken then matches nothing and keeps its own number. I still need to check that the earlier branches of the procedure, which I only partly follow, route this case into that branch.

In the existing repository test I want to pin down exactly this case, using the number `no` that was just shown to be free. I insert a second barcode with `no` for the same stok, point it at the first barcode's number, update it, and assert it still reads back as `no`. Then I delete it before the original teardown, so the final getList check on the stok stays empty.